The tree of chosen files and folders sometimes shows the patch as it was before the latest tick or untick, so adding or removing a file or a folder can leave the display out of step with what will be packaged. After every add or remove, whether of a file or a folder, the tree should show the patch's current contents.

Today the CurrentPatch setter hooks mCurrentPatch_AfterPathChange to the patch's AfterAddPath and AfterRemovePath, and that handler rebuilds the whole tree. The rebuild reads the patch's Folders. The cause is probably timing: the generic path events likely fire before Folders reflects the change. I still need to confirm that in the patch class. The patch now tells file changes and folder changes apart through separate add and remove events that are raised only once Folders holds the change. So I point the same handler at all four: AfterAddFile, AfterAddFolder, AfterRemoveFile and AfterRemoveFolder.

I could instead keep the path events and defer the rebuild, for example by posting it to the message loop. That hides the ordering problem instead of relying on an event that guarantees it. I keep one handler because a full rebuild does not care which kind of entry changed. The doc comment needs updating to say which events are used and when they fire.

A test should drive the form as a user would. It should tick a file in the list, then tick a folder node, then untick each one. After every step, the chosen-files tree should match the patch right away, with no extra events pumped.